LabeledTickBar has two problems. First, changing LabelHeight doesn't resize the control. Its Height only catches up the next time the tick height or label visibility changes, so labels can be clipped or leave stray space. Second, when the tick increment is smaller than 0.001, OnRender's tick loop never advances and rendering hangs. LabelHeight changes should take effect on the control's size immediately. Very small increments should still render ticks rather than locking up the UI.

The LabelHeight dependency property is registered with default 11 and AffectsRender, but with no change callback. An OnLabelHeightChanged handler already exists. Its own doc comment admits that nothing registers it, so Height is recomputed only when OnTickSizeChanged or a label-visibility change fires. The fix is to pass OnLabelHeightChanged as the callback in the LabelHeight FrameworkPropertyMetadata, the same way TickHeight passes OnTickSizeChanged. I'll rewrite the comment to say the callback is registered. I should check that the handler's body recomputes Height the same way the tick-size path does.

The second bug is in the local GetTicks in OnRender. When no explicit Ticks are set, the loop starts at Minimum and advances by Math.Floor(increment * 1000) / 1000. Any increment below 0.001 floors to zero, so tick never passes Maximum and the list grows without bound. I considered clamping the step to a minimum of 0.001, but that would silently draw far fewer ticks than requested. Skipping ticks altogether would also hide the problem. Instead, I compute the rounded step once, and if it equals zero, fall back to the unrounded increment. That keeps the existing rounding for normal values (0.33339 still steps by 0.333) and honours tiny increments exactly.

An increment that is itself zero or negative would still loop forever. It's probably worth checking how callers derive increment. Tests should cover three things. Setting LabelHeight changes Height with no other property touched. GetTicks with an increment like 0.0005 terminates and produces evenly spaced ticks. An increment of 0.33339 still yields steps of 0.333, and explicit Ticks still take precedence.